The home-loan payment application collects the user's home address, the loan's current balance, each repayment amount, the repayment frequency and the lender. Its steps need to refuse to continue until these are properly given. That means no empty frequency pick, no balance or repayment of zero or non-numeric text, and no date left at the picker's placeholder. Without this, incomplete applications can be sent. The existing validation rules only cover blank text and digit-only text.

The validation rules I have today check text: a non-blank string, or a trimmed string made only of digits. The new home-loan details step holds a picked PaymentFrequencyItem, and those rules cannot say "nothing picked" for an object. They cannot check money typed as "$1,250.00" either, because the digit-only rule rejects the "$", the comma and the decimal point. Date pickers never hold null. When nothing is chosen they show their minimum date, so "not chosen" means "equal to the default of DatePicker.MinimumDateProperty". I read that default from the property instead of hard-coding a date, so the rule follows Xamarin.Forms.

So I'm adding four small rules in the same namespace. IsSetRule compares against default(T) using EqualityComparer, which works for references, nullables and value types. IsDateChosenRule requires a date strictly after the picker's default minimum. IsPositiveAmountRule strips "$" and ",", then parses with invariant culture and NumberStyles.Number. Anything unparsable counts as 0, so it fails. I expose Amount as a public static so view models can probably reuse the same parsing when they build the request. IsNotBeforeRule lets a missing date pass and compares only the .Date parts against a Start function, so the bound is read when the rule runs.

Tests should cover the following. Null, empty, "0", "abc" and "-5" should fail the amount rule, and "$1,000.50" should pass. A default struct should fail IsSetRule. The picker's default minimum date should fail IsDateChosenRule. A null date, and a date equal to Start but with a different time of day, should both pass IsNotBeforeRule.